Fenrino's exchange-rate table can store the FECHA column as a DATETIME that carries a time of day, for example 08:00. Looking up the sell rate for that calendar day should still return that row's TV value. It should report the requested date as the rate date and Fenrino as the source. It must not miss the row or fall back to a different rate.

The sell-rate lookup in ExchangeRateService probably matches mdh_tc rows on FECHA by comparing it to the requested date. That works when FECHA is a DATE. If an installation has FECHA as a DATETIME holding a time such as 08:00:00, an equality comparison against midnight would not match that row. The lookup could then skip the day's rate or return some other rate. I still need to look at how the query builds its date condition. Comparing the date part, or using a range covering the whole day, handles a time of day where an exact match does not.

The only change here is a test. It alters mdh_tc so FECHA is DATETIME NOT NULL and inserts a 2026-03-16 08:00 row with TC 3.74 and TV 3.76. It then asks for the sell rate on 2026-03-16. It pins down the rate of 3.76 and a RateDate of midnight 2026-03-16, not the stored timestamp. It also pins down the source as FenrinoExchangeRates.SourceFenrino.